The in-game power-up offer at the start of a run gets its count wrong. Having double jump unlimited still triggers the dialog from level 4, owning tough skin hides an offer that should appear, and time slow is counted from a level earlier than the one where it becomes available. Players either get paused for a dialog with nothing in it, or miss one they should see. The dialog should appear, and pause the game, only when a power-up is actually on offer.

In RunnerGameController the counter `a` decides whether the dialog is worth showing. The unlock check on gameLevelsArray[3] is paired with toughSkinState, and the check on gameLevelsArray[7] is paired with doubleJumpState. The dialog's own rule is double jump from level 4 and tough skin from level 8, so the two states are crossed. The time-slow check looks at gameLevelsArray[14], but time slow belongs to level 18, which is index 17. I am swapping the two states back to their own levels and moving the time-slow index. I am not touching the structure of the counter. The bug is in what gets compared, not in how it is added up.

Tests have to reach levels past the first stage. StartLevel currently always clicks Stage_1 and Level_1_N. Stages probably hold nine levels each, so I derive the stage as (number - 1) / 9 + 1 and use it in both the stage and level button names. Levels 1 to 9 still land on Stage_1, so existing callers behave as before.

The theory should cover each mistake. At level 7 with only tough skin owned, double jump is still offered. Under the old pairing, that owned tough skin would have hidden it. At level 7 with double jump owned, nothing is offered, because tough skin's level 8 is still locked. At level 16 with both owned, nothing is offered, where index 14 used to count time slow too early. The test should also check Time.timeScale: 0 when the dialog opens and 1 otherwise, so a run is never paused for an empty offer. This assumes enableDoubleJump and enableToughSkin set their states to unlimited, which I still need to confirm.